The notification endpoints answer success with the message wrapped in a generic `b<string>` object, while clients want a simple, predictable JSON body. Success responses for marking a notification read and deleting it should carry the text under a plain `message` field.

Right now, after `pr_Notification` runs through `DataAccess.ExecuteSP`, the mark-as-read and delete actions return `Ok(new b<string>(...))`. The name `b` is unclear. Whatever it serializes to, it is not obviously a flat object with a named field, so clients have to know its internal shape to read the text. The same wrapper shows up in the other controllers for password change, account status and profile image responses, including a `BadRequest` passed through `Content`. I want them all to return an anonymous object with a single `message` property. It needs no shared type and gives every endpoint the same `{ message: ... }` body.

I keep the message strings exactly as they are, so only the envelope changes. The catch blocks are outside the scope of this change. Whether `b<string>` is still used anywhere, and whether any client parses the old shape, still needs checking. A test should assert that each action returns 200 with a JSON body whose `message` equals the expected string.